Several API clients put caller-supplied text straight into request URLs without encoding it. A ticket return URL that carries a query string loses that query to the outer route. A support search such as "pay & tax" is split at the ampersand. A roadshow email with a plus sign, or a return URL with its own parameters, gets mangled. Separately, logging out of remote sites sends every request to one fixed local address, not to each stored site. Values should reach the server intact, each remote site should get its own logout call, and the tests should prove both.

These tests check the exact routes the fake API records. Today the expectations match the unencoded behaviour. AuthorizeTicketTally appends returnUrl as-is, so "tally/home" becomes "Auth/TicketTally/tally/home". GetArticlesBySearchTerm concatenates the search text. GetVirtualRoadshowUrlWeb interpolates the email and return URL raw. The logout loop in the remote-site client issues one GET per stored site name, but always to the same hard-coded local logout address, which is why the test expects that address twice. The inputs the tests use are harmless, so none of this shows up.

I want inputs that would break without encoding, and expectations that pin the encoded form. For the ticket route I pass "tally/home?x=1". The slashes must still add path segments, since the client's comment says returnUrl maps onto segments. The "?" and "=" must stay inside the last segment and not start a query. So I escape each slash-separated part and rejoin the parts with "/". A single call on the whole string would encode the slashes and collapse the segments. Uri.EscapeDataString per part gives "tally/home%3Fx%3D1". For the search term I use "pay & tax". HttpUtility.UrlEncode gives form-style "pay+%26+tax", which suits a query value. For the roadshow call I use "fem+vr@x.test" and "/back?x=1&y=2". A raw plus would read as a space, and the inner "&" would split off a spurious parameter. UrlEncode produces lowercase escapes, so the expected strings are "fem%2bvr%40x.test" and "%2fback%3fx%3d1%26y%3d2". The casing differs from the ticket route because the encoders differ. The test has to match each one exactly, not normalise.

For logout, each site's own host goes into the URL, so the expected routes become the tally logout page and then the store logout page. The stored sites look like a set. The test adds "tally", "store", then "tally" again, and expects the logout calls in tally-then-store order. That ordering probably relies on the set iterating in insertion order. That holds in practice for a small HashSet with no removals, but I keep it in mind in case the assertion turns out fragile. The separate assertion on GetRemoteSites already sorts with Order().

The roadshow test compares route plus body. The trailing space on the expected string has to stay, because the body is empty. The query-building comment in WebPortalClient should say that both values are now encoded. The "?" versus "&" rule for the first and second parameter stays as it is. The related rule tests in the other file also need encoded forms for the single-parameter cases, "%2fback" and "fem%40x.test". Empty or whitespace values still omit the parameter, and a blank keyName still sends "keyName=".

The tests should pin several things: that the reserved characters in each value arrive escaped, that segment slashes in the ticket path survive, that each encoder's exact output shows (plus for space, case of the hex), and that logout addresses follow the stored site names, one call per distinct site.